The bounded thread-safe queue in BriviNex.BaseLib.Collections.ThreadSafe is a stub. Its constructors validate their arguments but store nothing. The overwriting enqueue always returns false and never adds the item. The queue needs to keep its capacity and items. When it is full, enqueueing should replace the oldest item and report that it did so, so callers can actually use it.

Right now both constructors only run their Contract.Requires checks. One checks that boundedCapacity is positive; the other also checks that initialCapacity is non-negative. Neither sets BoundedCapacity or creates the backing _list, so any member that touches _list would fail on null. The overwriting enqueue rejects a null item and then returns a placeholder false. I'll have each constructor assign BoundedCapacity and create the list. The overload that takes initialCapacity passes it to List<T> as a preallocation hint, since the comments say it is independent of the bound.

For the enqueue, I lock on _list. The other members probably use that lock too, but I still need to check them. Under the lock, if Count is already at or above BoundedCapacity, I remove index 0 (the oldest item), then add the new item and return whether anything was dropped. RemoveAt(0) is O(n), but it keeps the list ordering simple. Tests should cover a few cases. Filling to capacity returns false each time. One more item returns true and drops the first. A capacity of one always replaces its item. A null item is rejected.